The rogue's powers misbehave once a game runs past a minute. The drop-block, poison-gas and lights-off cooldowns, the one-second start-up hold and the three-second lights-off window are all timed by a clock that resets every minute, so near a minute boundary a power can stay locked far longer than its cooldown, and the lights can stay off too long. Powers should come back exactly 3, 5 and 10 seconds after their last use, and lights after 3, however long the game has run. The component should also build against Duality's own input and math types, not OpenTK.

Every timing decision in this component reads Time.GameTimer.Seconds. The one-second hold after load compares it with globalLastCast. Each power compares it with the cast time stored as Item1 of its entry in keyLastcastCooldownPair, against the cooldown in Item2. Lights-off restores the camera VisibilityMask once three seconds pass since lightsOffLastCast. On load, all the cast times and globalLastCast are stamped from the same value.

GameTimer behaves like a TimeSpan, so Seconds is only the seconds part of the elapsed time, from 0 to 59, and it wraps every minute. Suppose I drop a block at second 58. Two seconds later Seconds reads 0, the difference is -58, and the three-second check never passes again, since the seconds part never climbs past 59. The same happens to lights-off. If it is cast near the end of a minute, the "at least 3" test stays false well past three seconds, and the player sits in the dark longer than intended. So the fault is the unit of the clock, not the comparisons.

The fix is to read TotalSeconds everywhere this component reads the timer. TotalSeconds grows without bound, so the differences are real elapsed time. The stored fields stay floats, and each store already casts to float, so their shape does not change. I could instead keep Seconds and add wrap-around arithmetic, or track elapsed time myself with per-frame deltas. Both are more code than the problem needs and easy to get wrong. A float holds seconds precisely enough for hours of play, so the cast is fine here.

The gate at the top stays as it is. Only one power fires per frame, with block ahead of gas ahead of lights. Powers still first become usable 3, 5 and 10 seconds after load, and lights still return 3 seconds after a cast. Only the clock they read changes. Inside a single minute the old and new clocks give the same differences up to the fraction of a second that Seconds drops, so nothing that worked before should change. The bugs only show once play crosses a minute, which is why a quick test would not catch them.

On the build side, I replace the OpenTK usings with Duality.Input, which should provide Key and the keyboard indexer used through DualityApp.Keyboard. Vector3 then probably comes from the Duality namespace, which is already imported. The same switch from Seconds to TotalSeconds is needed in the other timed components: the lifetime-based cleanup and the poison gas's cast time, damage tick and 100-second expiry. The gas's collision handler also seems to look up Player on the wrong object, and that needs fixing while I am there. The new Player component and the launcher also need to compile against Duality.Input, and any other reader of GameTimer.Seconds in the project still needs a look.

A test should drive frames through the launcher past a minute boundary. It should use a power a couple of seconds before the minute turns and check that the power is available again exactly at its cooldown. It should also check that the lights come back three seconds after lights-off even across the boundary. It should cover that nothing fires within the first second after load and that each power first fires at 3, 5 and 10 seconds. With several keys held, only the highest-priority power should fire in a frame.